Each scene test class (body viewer, visibility, home) repeats the same setup and teardown: restart the program, capture the log, build the scene, run a few frames, then fail if an exception or error was logged. Any fix to that routine must be made three times, and it can drift between copies. The routine should live in one place that every scene test shares.

Today BodyViewerTests, JobVisibilityTests and JobHomeTests each implement IDisposable with a private log list. Each constructor calls AppState.Restart, hooks Host.log, calls Scene.Build and Host.RunFrames(3). Each Dispose unhooks the log and asserts that no line starts with "Exception" or "Error". JobVisibilityTests also calls Language("en") in both places. Since AppState already exists here to restart the program, I'll put an abstract SceneTest base class next to it, with the log protected so subclasses can read it. Dispose will be virtual so a class can add teardown and still run the base check. Making it a base class rather than an xUnit fixture keeps the per-test restart, which a class fixture would share across tests.

The three classes then inherit and drop their copies. The Language("en") calls go away. Restart is documented as resetting the language, so they are probably redundant, but I need to confirm the visibility tests still start in English. JobHomeTests' comment about a fresh data folder should survive somewhere.